The DeviceNet gateway DTM lets users set only the gateway's MAC ID. The baud rate of the DeviceNet line, quick connect, and the I/O cycle time cannot be configured. Whatever the gateway defaults to goes into the EtherCAT configuration, so a line running at 250 or 500 kbit/s, or one that needs quick connect, has to be set up by hand.

These three settings should become DTM parameters. The baud rate should accept only 125, 250 or 500 kbit/s. All of them, together with the MAC ID, should reach the gateway during startup.

Right now the DTM holds `macId` behind a property that wraps the write in `WaitForParameterAccess` / `ReleaseParameterAccess(true)`. `UpdateCoEInitCmds` clears `data.CoEInitCmds` and then emits one init command per child, with indices starting at 0x8000. Nothing describes the gateway itself. As far as these lines show, the MAC ID only feeds the parameter state. Baud rate, quick connect and cycle time are missing entirely, so the gateway comes up with its defaults.

I'll add three `[DtmVariable]` properties: `EnableQuickConnect` (bool, default false), `Baudrate` (uint, default 125) and `IoCycletime` (uint, default 10 ms). Each follows the same pattern as `MacId`: do nothing if the value is unchanged, otherwise lock parameter access, set the field, and release with `true` so the process data gets rebuilt. `Baudrate` throws `ArgumentException` for anything other than 125, 250 or 500, and it checks before taking the lock so a bad value never leaves access held.

In `UpdateCoEInitCmds` I'll emit one complete-access CoE command for object 0xF800 subindex 0 in the PS transition, placed before the per-device commands. Its five data bytes are the MAC ID, the baud rate encoded as 0/1/2 for 125/250/500, the quick-connect flag, and the cycle time as a little-endian ushort. I considered writing separate subindex commands. A single complete-access write keeps the counter-based naming consistent and means only one transition entry. The `index` local moves below the new command so it still starts at 0x8000 for the children, and `counter` now starts the device commands at 1.

Edge cases follow. `MacId` is cast to a byte, which is fine for DeviceNet's 0–63 range, although that setter doesn't validate the range. The cycle time is clamped to `ushort.MaxValue` before conversion. `BitConverter.GetBytes` follows host byte order, which is little-endian on the targets I care about, matching CoE. I still need to check how the DTM persists `[DtmVariable]` properties, so that older saved projects missing these values fall back to the defaults. I should also check whether anything downstream depends on the first init command's name or index.

Tests should cover several things. The first init command is F800:00, PS, complete access, with the expected five bytes for a few combinations, including 250 and 500 kbit/s and a cycle time above 255. The per-device commands still start at 0x8000. An invalid baud rate throws and leaves the value unchanged. Setting the same value again does not trigger a rebuild.